The gym's lockers and the hotel's rooms are stored as the same kind of resource. Because of that, the hotel rack lists gym lockers as guest rooms, and the gym's locker list picks up hotel rooms. Lockers and hotel rooms need to be kept apart everywhere. That way a business running both front desks sees only its own resources in each place: the rack, the occupancy and rack queries, and the locker panel.

This file holds two SQL queries for the hotel, the in-house room list and the per-day rack grid. Both filter resvresources on r.Kind = @room and bind @room to ResourceKind.Room. The gym's locker setup creates its lockers with that same kind. GymService.GetLockers and HotelService.GetRooms also filter on it, so each side sees the other's resources. A filter on code or name prefixes would be brittle. The sound fix is to give each use its own kind: HotelRoom for hotel rooms and Locker for gym lockers. Here that means binding @room to ResourceKind.HotelRoom in both queries. The SQL text stays the same.

The same switch has to happen in the hotel room setup dialog, in HotelService.GetRooms, in the gym's resource creation and in GetLockers. The tests that build rooms or lockers need updating too. Resources already saved with the old Room kind will probably drop out of both views, so whether existing data needs migrating still needs a look. A test should create the gym's lockers and the hotel's rooms in one database. It should then check that the rack shows only the rooms, that GetLockers counts only the lockers, and that the lockers do not show up as schedulable class rooms.